When the system runs as the 千丰定制 product, looking up the manager user finds nobody, even when a suitable user exists. 千丰定制 should find its manager the same way LorveVia, Carpa, FoolShare and 华旺 do, by treating a user whose "leveal" value is "0" as the manager, so that features relying on the manager user work for that product.

The lookup maps each candidate to a user via dal.GetUserInfo and then takes the first non-null user that matches a rule chosen by DefaultSetting.Product. LorveVia, Carpa, FoolShare and 华旺 treat "leveal" == "0" as the manager. 仓妹 and 仓妹欧朋瑞 check "ismanager" == "1", and 亿达ERP accepts "leveal" of "1". 千丰定制 is missing from every branch, so for that product the predicate is always false and managerUser stays null. The fix is to add 千丰定制 to the "leveal" == "0" group. That assumes this product stores the manager level the same way those four do, which I should confirm against its user data. A separate branch or a switch would be cleaner in the long run, but adding to the existing OR list keeps the change small and matches how the others are grouped.

The && / || precedence needs care. The new check has to sit inside the parenthesised product group so it binds to the "leveal" comparison and not to the ismanager clause. Callers that handle a null managerUser probably behave as before for other products.

A test should run with 千丰定制 and check three things: a user with "leveal" "0" is returned, one with "leveal" "1" alone gives null, and the other products' results stay unchanged.